The level tests no longer describe the game as it is about to be played. Level 1 is being laid out again so that it can be fought through: the players' spawn points move off the single row they sit on today, the island shifts and grows, enemies get their own lower health, and the first enemy sits a little to the left. The test helper that starts a level can only join some number of keyboard players, while combat tests also need gamepads. The level tests should keep checking the countdown, the spawns and the enemy health bars against the new layout, with players chosen by device.

Today `Play.ToLevel` takes a player count and joins that many keyboards before pressing Start, and `ToGo` forwards the same count. The level tests call `ToLevel(2)` for the countdown and spawn checks. The spawn controller gets four points in a row at -8 + 4·i, y = -4, so the second player stands at (-4, -4). Level 1 places its single enemy at (-8, -6), and the tests expect its health bar to read 100.00/100 both before and after time starts to run.

The combat work needs the helper to say which devices join, because firing by trigger only works from a gamepad. So `ToLevel` and `ToGo` change to take the device schemes, joining one keyboard when none are given. I prefer replacing the count over adding an overload beside it. A single entry point keeps callers uniform, and an `int` overload with a default next to a params overload would make `ToLevel()` confusing to read. Here the count of 2 becomes two "Keyboard" arguments, which keeps the tests' behaviour the same. The countdown test still joins a Gamepad in the middle of the countdown. That step stays as it is, since it checks that the countdown carries on regardless.

The layout values follow the new scene setup. Spawn point 1 is now at (-12, -8), so the "Ready?" check for player 1 moves there, while player 0 stays at (-8, -4). Enemy1 in Level1 starts at (-8.1, -6). Each enemy's `maxHealth` is set to 60, probably so that two 30-point balls sink it. That means the health bar has to read 60.00/60 at rest and still 60.00/60 once the enemy steers.

The odd case is the health bar itself. It is still built by `NewSlider` with 100/100, so showing 60/60 relies on the enemy HUD taking its range from the boat's maximum health, probably when the scene starts. I still need to check `EnemyHudController` and `BoatController` to confirm that, and to confirm it happens before the first screen at 6 seconds. The other things to carry over are the check that the enemy has moved away from its start, which must now use (-8.10, -6.00) or it would pass trivially, and the check that the bar stays upright within a degree while the boat turns.

What the tests should pin down: the countdown text sequence is unchanged with two keyboard players, each player spawns at its new point with its HUD in its colour, and the enemy starts still at its new spot with full 60-point health. Once time runs, the enemy has left that spot and turned, its bar has stayed upright, and its health is still full at 60.